The character-mapping loop in AutoCorrectInput and AutoCorrectLabel is cluttered. It uses uint counters, casts back to int to index, and keeps temporary variables it doesn't need. UpdateLabel also has a pointless "as string" cast. The code should read as plain, idiomatic C# and behave exactly as it does today.

Today the conversion routine declares len, n and P as uint and string up front. It loops with a uint counter, casts n back to int to index value, and stores each lowercased character in P before switching on it. The uint type buys nothing, because value.Length is already an int and the index has to be an int anyway. The null and empty checks above the loop already return string.Empty. In UpdateLabel, Substring already returns a string, so "as string" is noise. I'll use an ordinary int for loop bounded by value.Length and switch directly on value[n].ToString().ToLower(). I'm keeping the string switch instead of rewriting it as a char switch, so the case labels and their outputs stay untouched.

AutoCorrectLabel contains the same loop, so it gets the identical cleanup to keep the two classes in step. Nothing about behaviour should change. A test should pin the output for null, empty, mixed-case and over-length input, where UpdateLabel truncates to maxChars, and show it matches before and after.